When the tab control is loaded for a parent item that yields no tab pages, it fails at the point where it selects the first page. The empty case should load without an error and leave the control visible with no pages, instead of breaking the screen.

The load method hides tabData, clears its pages, stores parentitem in Tag and builds the new pages. It then sets SelectedTabPage to null and then to TabPages[0], so SelectedPageChanged always fires and fills the first page. When the build produces no pages, that index lookup on an empty collection probably throws. The exception escapes before tabData.Visible is set back to true, so the control stays hidden.

The fix is to select the first page only when TabPages.Count is greater than zero, and to keep the reset to null and the final Visible = true unconditional. That way the empty case leaves no stale selection and the control is still shown. The comment near the top should then say the control is shown again after the first page, if there is one, has been selected. A test should cover two cases. With zero pages, loading must not throw, Visible must be true and SelectedTabPage null. With one or more pages, SelectedPageChanged must still fill the first page.